The delegate dependency detector has two near-identical copies of the auto-dependency logic: one for the return type and one for each parameter type. The operation detector has the same logic copied twice as well. Any fix to this logic has to be made in every copy, and the copies already differ in small ways, such as the order of their steps. The delegate code should use the single shared version of this logic. Its results must stay the same: the same owners in the cache, the same skipping rules, and one entry for each source/target pair.

For the return type and again for each parameter, the delegate code does the same steps. It looks up model nodes for the delegate and for the type's ReferencedElement. It stops if either is not an Entity. It checks links.isConnected on the two UINs. If the pair is new, it creates an autodependency descriptor, calls AutodependencyCache.putAutodependency, records the link with addLink, and adds the descriptor to undSet. The only real difference between the two blocks is the cached owner: the return-type link uses the delegate itself, and a parameter link uses the parameter. The source is always the delegate.

The operation detector is getting a protected DetectDependency(source, origin, type, links, undSet) that does exactly these steps, so I call it here too. I pass deputat as both source and origin for the return type, and deputat plus param for parameters. That keeps the owner split, and the links fan still gives one entry per pair, so a type used as both return and parameter type is cached once, under the delegate. I still need to confirm that this class can reach that helper, probably through a shared base class. I also need to confirm that the part of the helper's body I haven't checked caches the entry under origin, as its summary says. I'm not adding a second local helper, because that would just move the duplication around. The explanatory comment about owners and the fan stays at the return-type call site.

Edge cases stay as they were. Null types are still filtered before the call. A type with no model node still produces nothing. The order between addLink and putAutodependency now follows the helper in both places, which doesn't change the outcome. A test should cover three things. A delegate whose return type and a parameter share a type should give one descriptor, owned by the delegate. A parameter-only type should be owned by the parameter. A type without a model node should add nothing to undSet.